When a palette file gives colours as objects such as a name of "Green" with the colour under a "hex", "rgb" or "value" key, the imported swatches come out badly named. A name that is a plain colour word is thrown away, and the colour takes its name from the key ("hex") rather than from the object that holds it. The swatches should carry the names the file gives them.

Two separate things spoil the names. First, the Generic list marks keys that say nothing of their own, so that what is found under them takes the name of the holding object. It has "colors", "values", "data" and so on, but not "hex", "rgb" or "value", and those are exactly the keys such objects use. I am adding those three to Generic. Second, the name reader takes name, title, label, display_name or identifier, then rejects the value if IsColourText says it reads as one colour. ColourText.Parse evidently accepts colour words, so a name like "Green" or "Red" counts as one colour and gets dropped.

I would rather narrow IsColourText than special-case the name reader. Text made only of letters and whitespace is now not taken as colour text, while "#FF0000" or "rgb(255,0,0)" still is, because each holds a non-letter. "Dark Green" stays a name too. The catch is that IsColourText probably has other callers, and they will no longer treat a bare colour word as a colour, so those uses still need a look. Tests should pin down that "Green" survives as a name, "#FF0000" is still rejected as one, and a colour under "hex" takes the holding object's name.